When an error popup opens, its width is reset to wherever the popup happens to sit horizontally, not kept at its actual width. A network error at startup can leave the popup badly sized. The popup should keep its current width and grow only in height to fit the message.

Both popup-showing paths in PopupManager set the title and message, then build a size vector. The height is textMessage.preferredHeight minus 45.5, and the width is copied from rtPopup.localPosition.x. That mixes up position and size. A popup centred at x = 0 collapses to zero width, and a popup sitting elsewhere gets an arbitrary width. The comment even records this as if it were intended. The fix is to read the width from rtPopup.sizeDelta.x. The width then stays whatever it already is, and the height logic does not change. I also need to correct the comment in the first path.

Both call sites carry the same bug, so I fix both. A test should set the popup's sizeDelta to a known width, for example 600, and cut the network before login. Once the error popup appears, the test checks that the width is still 600. It then restores the network, presses OK to retry, and confirms that login finishes.